The app test fixture starts a head host and keeps no handle to it. Tests therefore cannot drive the UI the way a person at the head's input does (tap, type, go, accept, cancel), and cannot inspect host state such as open dialogs. Setup and wizard tests need both.

Today the fixture builds a HeadHost in a local variable and posts its Start onto the UI loop. After construction the host is out of reach. The new setup-page and local-tenant wizard tests want to send textual commands like "go //SetupHomePage", "type LocalIco …" and "tap CreateLocalTenant". They also want to check Host.Dialogs.IsOpen while waiting for the registration offer. So I keep the host in a read-only Host property, assigned in the same expression as the local. I also add a Command(line) helper that posts Host.Command(line) to Loop and then calls WaitIdle.

Running through the loop matters because the host and the MAUI objects belong to the "ui" thread. This matches the way the constructor already posts Start and waits for idle. WaitIdle only covers work that is queued synchronously. Async follow-ups, such as dialogs opening or IsBusy clearing, still need the fixture's existing WaitUntil, and the tests use it. I should check that HeadHost exposes Command and Dialogs. The tests themselves cover the behaviour: validation errors, tenant creation, theme persistence, device tests and LAN discovery.